The settings mode still gets every user-visible label from a localized string resource class named `Z`. That includes the section headers and view entries in the settings tree, and the captions in the Security, Interface and Files views. A one-letter name says nothing about what the class holds, which makes the resource lookups hard to read and hard to search for. The settings code should take its localized text from a descriptively named string resource. The text users see must not change, and neither should the tree layout, the icons, the selection or the behavior.

Right now the settings tree-building method returns early when there is no communicator or when it is locked. Otherwise it builds two `TreeViewItem` sections. The expanded "General" section holds Security (selected by default), Interface, Files and Updates. The "Debugging" section holds Synchronizer and Log. Each entry is a `ViewTreeViewItem` that wraps a `SettingsViewFilter` with a caption, a tooltip, an icon path under `Images\ModeImages` and a view type, and has `EnableCount` set to false. All captions, tooltips and section headers come from members of `Z`: `Section_General`, `security`, `securityTooltip`, `settings_updates_tooltip`, `information_log` and so on.

What needs fixing is naming only. `Z` is an unclear name for the string table, and I want the code to read `Strings.security` and not `Z.security`. The resource class is probably generated from a resx file, so the rename probably happens at the resource or designer level. I still need to check how the generated accessor is produced, so the new class name comes from there and is not hand-edited into generated code. Once the class is called `Strings`, every call site has to follow. That covers this tree builder and also the constructors of `FilesView`, `SecurityView` and `InterfaceView`, which set checkbox `Content` and TextBlock `Text` from the same table. Further files probably reference `Z` too, so I'll search the whole project for `Z.` used as a qualifier and not rely on the compiler listing only the ones I remember.

I'm keeping the member names exactly as they are, including inconsistent ones like `test2`, `Theme` and `TrayIcon`, and leaving `InterfaceView` assigning `chkHotkey.Content` twice. Renaming or cleaning up keys would change the resx keys. Every translated satellite resource would then need matching edits, and that turns a mechanical rename into a risky one. A `using Z = ...` alias would hide the problem instead of solving it. So it's a straight one-to-one swap of the qualifier, with the tree structure, icon paths, `IsSelected`, `IsExpanded` and the `EnableCount` flags left as they are.

One edge case is a name collision. If any settings file already has a type, property or namespace called `Strings` in scope, the unqualified reference will bind to the wrong thing or become ambiguous, so I need to check that. Another is XAML. Any markup that binds through `x:Static` to the old class name would only fail at runtime or during markup compilation, not in the C# build, so it needs its own search.

For testing, the project has to build cleanly with no remaining references to `Z`. A useful check is to open the settings mode under a non-default culture and confirm that the section headers, entry captions and tooltips still show the localized text. That proves the satellite assemblies still resolve under the renamed accessor. The Security entry should still be selected on open, and Debugging should still be collapsed.